The coloring game doesn't track how many areas a picture has in total, so it can't show how many are colored or tell when the whole picture is done. The total should be known when the picture's texts are set up, so colored areas can be counted against it.

Right now showAllTexts walks the region groups under the first child of this transform. It activates each group and, for every Text child, disables the text and buckets its GameObject in textObjs by fontSize. Nothing counts those Text children, so there is no total to compare progress against. Each Text child seems to be one colorable area, so that loop is the right place to count. I reset TotalAreas to zero at the start of showAllTexts and increment it once per inner iteration. Resetting there means calling it again doesn't double-count.

Other pieces have to line up. TextController will call UpdateColoredAreasCount on the root PointInitializer each time it renames a region to its remaining marker count. That method and CompleteRegion need a look so they use TotalAreas the same way. A test should check that TotalAreas equals the total number of grandchildren under child 0, and stays that way after a second call.